The scheduler for automatic analysis and documentation runs picks the wrong next run time in several cases. If no scheduling details are stored, refreshing leaves nothing to work with. A "once" schedule only fires for scheduled analysis, not documentation, and after it has run the code still goes on to work out a later time. A daily schedule decides on "tomorrow" based on when the last run happened, not on the configured start time. A monthly schedule treats the start day as already past before its start hour. Each should follow its configured schedule.

Refresh stores whatever GetAnalysisSchedulingDetails and GetDocumentationSchedulingDetails return, and either can be null, probably when nothing has been configured yet. Everything downstream then has to cope with a missing object. I want Refresh to fall back to a default SchedulingInfo, constructed with true for the analysis info and false for the documentation info. What that constructor flag means is worth a quick check, but it probably selects analysis versus documentation.

In the next-action computation, the Frequency.Once branch only returns "run now" when objInfo.AnalysisType is ScheduledAnalysis and lastTaskDateUTC is MinValue. Documentation schedules never qualify, and the test reads the analysis date, not the per-task date. I'll test lastTaskDateTemp against DateTime.MinValue instead. I should confirm that lastTaskDateTemp holds the last run date for the task type being evaluated. When a once-task has already run, the branch currently breaks and falls into the shared time-span logic with silentAnalysisTimeSpan set to TimeSpan.MaxValue. Returning false directly is clearer and avoids date arithmetic on a maximum span.

The daily branch moves to tomorrow only when lastTaskDateUTC falls on today. If today's run was missed or came from another trigger, the result is wrong. The decision should depend on whether now.TimeOfDay has reached ScheduleStart.TimeOfDay. The monthly branch treats now.Day >= ScheduleStart.Day as already past, even earlier on the start day. I'll require a later day, or the same day with the time reached. The inner check uses a strict > on TimeOfDay, so the exact start instant still needs a look. Tests should cover a null details result, a once-task for documentation both before and after a run, daily just before and after the start time, and monthly on the start day before, at, and after the start time.